Whole-order promotion conditions with an amount threshold, such as "<>100.5", ">=50.25" or "<=80", are stored with a decimal point. Today they are read using the machine's regional settings. On a till set to a locale that writes decimals with a comma, these thresholds are misread or fail to parse, so promotions misbehave. They should be read the same way on every machine, whatever its regional settings, so that promotion behaviour does not depend on where the till is configured.

In the amount-condition parsing of this total-policy class, each operator branch strips the operator prefix and calls Double.Parse on what is left. The branches are "<>", ">=" and "<=", plus the fallback that drops a single character. That overload uses the current thread culture, and the code even carries a comment warning that a decimal point may not parse when the separator is a comma. The threshold text comes from policy data, so it is written with a point regardless of which till reads it. The cause is that the parse is tied to the culture. The fix is to pass CultureInfo.InvariantCulture in all four branches and add the System.Globalization using. I rewrite the warning comment to describe the new behaviour instead of the old risk.

Changing the thread culture for the whole application is the other obvious route, but it would change how amounts are shown and entered elsewhere. Scoping the culture to these parses is narrower. The multi-policy parser has the same pattern and needs the same treatment. I leave the one-character fallback quirk the comment mentions as it is. A test should set the current culture to a comma-decimal one such as de-DE, then check that each operator form, e.g. ">=50.25", yields 50.25 with the matching operator and that _iserror ends up false. It should also cover an integer threshold.